The XML docs on ICredentialRepository describe the deviceId parameter wrongly. GetCredentialAsync says the device is one "for which credential is added or removed", and AddCredentialAsync says "removed". Both should say what each method does with the device, so callers are not misled.

In ICredentialRepository, the param documentation for deviceId on two members has drifted from what the members do. GetCredentialAsync only returns a Credential, yet its deviceId text talks about adding or removing. AddCredentialAsync adds a credential, yet its text says "removed". The summaries are correct. Only these param lines look copied from elsewhere. I'll reword each to match its own method: on the getter, the device whose credential is returned, and on the adder, the device for which a credential is added.

I'm leaving the credential param note alone. It says passing null must call removeCredentialAsync, and that describes a contract rather than a mistake. The remove method's docs probably deserve a look for the same copy error, but I won't assume they have it. Since this is documentation only, behaviour doesn't change and no test is needed.